When a document is loaded from a service address and no link is given for it, it takes its link from the file name in the address. That name stays percent-escaped, so «Счет 5.xml» yields an escaped link that matches no document of that name. It should get the readable name «Счет 5», the same as an uploaded file would.

In LoadFromServiceAsync, each address falls back to a link when ImportIdentifier.Links is null or has no entry at index i. That link comes from Path.GetFileNameWithoutExtension applied to new Uri(address).AbsolutePath. AbsolutePath returns the path in its escaped form. So Cyrillic letters and spaces reach the link as %D0%A1… and %20, and lookups by the real name never find the document. The fix is to unescape the path with Uri.UnescapeDataString before taking the file name. I prefer this to something like LocalPath, which is meant for file URIs and behaves differently across schemes. Links that are given explicitly are not touched, and the HTTP request still goes to the original address. I am not sure an escaped slash inside the name would survive unescaping without changing which segment counts as the file name, but that case is unlikely.

The doc comment should also say that the name is unescaped. For the test, I stand up a small web app serving /docs/{name}, post LoadFromService with an address ending in "Счет 5.xml", and wait for a new row in dbo.eod_documents. It should then assert that a document with link 'Счет 5' holds the served content.